The UI scripts carry redundant casts: results of `transform.FindChild(...)` get cast to `Transform`, and results of `GameObject.Instantiate(...)` get cast with `as GameObject`. These add noise and compiler hints. The aim is cleaner code with exactly the same runtime behaviour.

In this component, the properties behind the name label, the level label and the boss-killed sprite each call `base.transform.FindChild(...)` and wrap the result in `(Transform)` before calling `GetComponent`. `FindChild` probably already returns `Transform`, so the cast does nothing. The lookup stays the same after cleanup: a child is found by name on each access, using "LblName", "LblLevel" and "SpKilled". If a child is missing, the comment's warning still holds, because `GetComponent` is called on a null reference either way.

The same cleanup belongs in the other UI scripts. There, `GameObject.Instantiate(x) as GameObject` with a `GameObject` argument can drop the `as`, since the generic overload probably returns the argument's type. The `obj != null` checks stay. A rename or a move to `Find` is out of scope. There is nothing new to test. The only checks are a clean compile and that these panels still show their labels and instantiated items as before.